Several reinforcement detail components report wrong or missing values. The edge member's B and H can come out one unit short or still scaled, depending on its position and detail type. The stirrup's target circle keeps its old size when the two picked points coincide. The circular column's bar spacing uses the row count before it is rounded up to a multiple of four. The polygon column never fills in its rebar area and ratio, even with an extension. These values feed labels and tables, so they must be right. I want tests that pin them down.

Each of these bugs comes from the order of steps or from a path the code skips. In the edge member, b and h come from a truncating (int) cast of GMath.Distance, so an off-origin member whose computed distance is a hair under 250 or 800 reports one less. The divide-back by scale sits inside a nested branch, so other paths, probably including the rebar-loft DeType, leave B and H scaled. In the stirrup, when ConPts[1] overlaps ConPts[0] within 20, the point is moved by (20, 20), but tarR and cir were already built from the old point. In the circular column, BarSpace is worked out from rowsCount before rowsCount is rounded up to a multiple of four. In the polygon column, RebarAs and RebarRatio are never set.

The fixes follow the code's own structure rather than adding new paths. I round the two distances instead of truncating them. I move the divide-by-scale out of the branch so it always runs once at the end. I rebuild tarR and cir right where the overlapping point gets moved, with the same formula, instead of moving the overlap check earlier and reordering the whole setup. I compute BarSpace after rowsCount is rounded. For the polygon column, the b-side area must count BReinNum plus both extension counts, or the trapezoid case will understate the steel. RebarAs lists three parts: corner, b side, and h side. The ratio divides by the parsed AllArea, so it follows LeftExtension changes.

The edge-member test checks that B and H stay 200 and 600 under both the default and Num2 detail types. It also builds a second member at (1000, 500) with 250 and 800 and calls Activate twice. That catches both the truncation and any double scaling if Activate rescales on repeat. For the stirrup, a case with both points at the origin should give a diameter of 2 × (√800 + 70), matching the moved point, with 70 being the offset the existing full case already uses. For the circular column, d = 800, rowsCount = 10 and dia = 22 should give "165" once the count is rounded to 12.

For the polygon column, the square case should give "4.52,2.26,2.26" and a ratio of "0.251". With LeftExtension at 400, the ratio should rise to "0.259", since three extension bars are added and the area becomes 480000. The related rectangle-type case should also report "0.251". These string values match the f2 and f3 formats already in use, so the tests compare strings rather than using a tolerance.